The alarm message editor helper no longer builds against the current data access layer. The message, message-channel, message-output, type and class column sets now use names such as Parameter1, LowActive, VarAckBitNo, AlarmTypeID, ClassID, ID and DefaultLCID, and the row-state value for rows awaiting deletion is Deleted. The helper still refers to the old names and imports namespaces it should no longer depend on. It needs to compile and work again: the grid must load and save alarm messages, free parameters, types and classes exactly as users saw them before.

Today the helper moves values between a Row<TalaMessagesColumns> and an editor DataRow in both directions. WriteInDataRow copies fields such as MsgText, AckEventWatchTime, Active, VarAckBitno and PlugInSourceProjectId into grid columns named Parameter1, Parameter2, LowActive, VarAckBitno and PlugInSourceProjectID. The reverse path casts each grid cell back and stores it under the same old member names. Deleted rows are skipped by comparing against RowState.Removed. The free-parameter code reads channel Id, Datatype, DefaultLcid and CaptionId, and matches output rows on ChannelId. Type and class lookups use TalatypesId, TalamsgclsId, TalaTypesColumns.TypeClass and Id.

The trouble is that the column enums and RowState in the data access layer probably now use the newer names. Every one of these references fails to resolve. The other helpers for groups, types and trend archives have the same issue and are being moved to the same naming. What I'm doing is a rename on the data-access side only. The grid column names stay as they are: "Parameter1", "Parameter2", "LowActive", "VarAckBitno", "VarEventBitNo", "VarStateBitNo" and "PlugInSourceProjectID". That keeps the editor configuration, clipboard names and saved layouts untouched. The alternative would be aliases or an adapter that maps old names to new ones. That adds a layer the rest of the code would never use, so I'll point directly at the new members.

A few mappings are not one-for-one spellings, so I need to check their meaning and not just the characters. MsgText becomes Parameter1 and AckEventWatchTime becomes Parameter2, which matches the grid columns they already fed. Active becomes LowActive. TalatypesId becomes AlarmTypeID and TalamsgclsId becomes ClassID. CaptionId on the channel becomes Description, which fits because it fills FreeParameter.Comment. TypeClass becomes TalaTypesColumns.Type, which decides whether the row is labelled Numeric (1) or BitBlock (2). On a freshly built output row, BoolNFlag becomes PlugInOptions, still set to 0. The comment above that line still says BoolNFlag, so I should bring it in line with the new column while I'm there. These mappings are the ones most likely to be wrong, and I want to confirm each against the schema definitions.

I'll also drop the using directives for MelveLor.PDB.Access.Project, the Messages.SubItem namespace and the static import of AlarmFreeParameterLocalizable. AlarmFreeParameterLocalizable and FreeParameterDataTypes are still used, so they probably resolve through a namespace that stays imported. That still needs a look once it builds.

On edge cases, the casts in the write-back path still expect each cell to hold its column type or the column default. A DBNull in Parameter2, Priority or one of the bit-number columns would still throw, and this rename doesn't change that. The type lookup still checks AlarmTypeID for DBNull and null before casting, so bit-alarm defaults are kept when no type is set. The class lookup still falls back to the "Alarm" class when no parent class matches. The channel Comment still falls back to an empty string when Description is DBNull.

A test should round-trip a message through the grid and back. It should confirm that Parameter1, Parameter2, LowActive, the three bit numbers, PlugInOptions and PlugInSourceProjectID land in the right columns. It should check that a row in the Deleted state never appears in the grid. It should cover AType for type values 1 and 2, the class fallback, and free-parameter loading. That last part should confirm channel ID matching against output rows and that a newly created output row starts with PlugInOptions 0.